When a download finishes but moving the temporary file into place fails, the downloader still reports the download as Completed and silently swallows the error. It should report an error and keep the exception, so callers aren't told the file exists at SavePath when it doesn't.

Right now, once isDownOk is true, the code sets DownStatus to Completed first. It then tries File.Move from pathSaveDown to SavePath and File.Delete on pathSaveConfig inside an empty catch. If the move throws, for example because the target already exists, is locked, or sits in a bad directory, the status has already been published as Completed and the failure vanishes. The fix is to set Completed only after File.Move succeeds. In the catch, I store the exception in lastException and switch to Error only if Completed was never reached.

That guard matters. If the move succeeds but deleting the config file fails, the download is usable, so it should stay Completed rather than be downgraded. A test should force the move to fail and assert Error plus a stored lastException. A second test should make only the delete fail and assert Completed. Anything subscribed to DownStatus changes probably still needs a look, since Completed now fires later and Error can appear here.